In the screen-device manager, the methods that show and hide the group broadcast view are named after VLC, the playback technology, and not after what they do. This misleads readers and callers. They should be renamed to describe showing and closing the group broadcast, with unchanged behavior.

Right now this manager exposes ShowVlc and CloseVlc. Each one wraps its work in Execute.OnUIThread. They are called from two places. The first is the status-change handler, which shows when MultiScreenManager.Instance.IsSendFraming is false and closes in the else branch of the enclosing condition. The second is the exhibition toggle, which closes when isExhibition is true and shows otherwise, after an early return. The names tie the API to VLC, but what these methods manage is the group broadcast display. That is confusing, and it will get worse if the playback backend changes.

I'm renaming them to ShowGroupBroadcast and CloseGroupBroadcast and updating every internal call site. I'm leaving the bodies and the branching alone, so behavior stays identical. I'm not keeping the old names as forwarding aliases, because that would leave the misleading name in place. These methods are public, so other classes that call ShowVlc or CloseVlc probably need updating too. I still need to search the whole project, including bindings or reflection by name. No new test is needed beyond confirming the build and that the show/close toggling still happens.